Performance results are wrong in two places. The supply fan is only treated as running in summer dehumidification and winter, so cooling, cooling economizer, economizer and winter dehumidification modes leave it out of the calculation. The exhaust fan chapter that follows the return fan also builds its downstream steps with an option setting that gives wrong output. Both should match how the unit actually runs.

Where the supply fan module is created, FanAssembly.ActiveModesOfOperation is set to only SummerDehumidification and Winter. The supply fan runs in every operating mode, so it is probably skipped whenever the unit is in Cooling, CoolingEconomizer, Economizer or WinterDehumidification. The fix is to list all six UnitOperationMode flags the enum offers here. I want to check how other fan modules set their active modes so this one matches them and does not leave out a mode they include. I could also make a shared "all modes" value, but spelling the flags out keeps the setting plain at the one place it is made.

For the exhaust fan post chapter, CreateStepsForLeavingConnections is called with mode.ExhaustAirFan.Id, mode, the return fan chapter, null, and then two booleans that are both true. The second boolean is the wrong setting for this chapter, so I turn it to false and leave the first as true. UnitPerformanceMode has the same call for chapterExhaustFan_ExternalStatic, and it gets the same change so the two paths agree. Its selection chapter already passes false for both. A test should build a unit with an exhaust fan and check the steps in the exhaust chapter. It should also check that each of the six modes shows the supply fan as active.